When the stiffness matrix is assembled in width-1 mode, the global profile does not reliably get each element's complete stiffness: the Gauss-point terms and the bolt segment block go in as separate pieces. The global matrix should get every element's full stiffness exactly once, in both the linear and the nonlinear solver.

Right now, inside the Gauss-point loop under `ResultBuffers.Width = 1`, each scaled `btdb` is added into `km` and also scattered straight into `kv` through `ScatterElementVector`. Later, after `BoltSegmentSolver.AssembleGlobal` fills `kb` and `AddMatrixBlock` folds it into `km`, only `kb` is scattered. So the global profile is built from many partial scatters, and `km` itself, which is the full element matrix, is never scattered. If `ScatterElementVector` overwrites instead of adding, or if `km` picks up anything between the two points, the global matrix ends up with the wrong values. I still need to check which of these it is, but assembling piece by piece is fragile either way.

The cleaner approach is to accumulate everything into `km` and scatter `km` once per element, after the bolt block is added. It is not enough to keep the per-point scatters and only change the bolt one, because the Gauss terms would then be counted twice. This depends on `km` being zeroed at the start of each element, which I should confirm. `NonlinearSolver` has the same structure with `KLocal`, `SegmentStiffness` and `ElementStiffness`, so it needs the same fix. A test should assemble a small mesh with and without bolt segments and compare `kv` entry by entry against a dense reference sum of the element matrices.